The master page base still points at the Meridium namespace for its string helpers, namely the StringList collections and StringUtil.ToInt. Elsewhere the same helpers are referenced under Meridium or Beldavia. These utilities are being consolidated under a single Se.AlteTec namespace, so this class must refer to them there as well. Otherwise it keeps depending on the old library and may stop building once the rest of the project has moved.

This master page class keeps two lists of client-side strings. AjaxScriptServices is backed by a readonly field created eagerly. OnLoadClientScriptCalls is built lazily under a lock with double-checked null tests and seeded with a "window.IVApplicationMode = ..." statement. The class also parses ApplicationMode2 from the request with StringUtil.ToInt, defaulting to 0. All of these are fully qualified as Meridium.StringList and Meridium.StringUtil. Sibling classes are moving to Se.AlteTec, and some of them reference Beldavia instead, so this file has to follow or it will reference a namespace the rest of the project no longer uses.

I am going to change only the qualifiers and leave the behaviour alone. The eager field, the lazy locked initializer, the seed string and the default of 0 all stay as they are. I'm keeping the explicit Se.AlteTec. prefix and not adding a using directive, because the file already uses full qualification and that keeps the edit minimal. A new StringExtensions class in Se.AlteTec adds a ToInt extension method on string. I could call that here, but swapping to it would mix refactoring with renaming, so I'm leaving it out. I need to make sure Se.AlteTec really provides a StringList with a parameterless constructor and collection-initializer support, and a StringUtil.ToInt(string, int) overload. The other Meridium references across the project still need a sweep. A build is the main check, and a quick test that OnLoadClientScriptCalls still contains the IVApplicationMode line confirms nothing drifted.